Several test classes in the test project each carry their own private copy of the same tolerance comparer for doubles. Consolidate it so that one shared comparer serves every test file. This removes the duplication and keeps the tolerance behaviour consistent across tests.

Right now this test file nests a private `Tol` class inside its test class. It implements `IEqualityComparer<double>`. Two doubles count as equal when `Math.Abs(x - y) <= t`, and `GetHashCode` always returns 0. At least two other test files declare the same class inside their own test classes. This is part of a wider cleanup of duplicated test helpers, such as the message-box closer and the control walker. I'll move `Tol` out of the test class here and make it a namespace-level `internal` class in `Torvaza.Tests` with a short doc comment. Then I'll delete the nested copies in the other files. Their existing `new Tol(...)` uses should resolve to the shared one unchanged, though I still need to check that each of those files has no other `Tol` in scope.

The constant hash code stays as it is. It is needed so that hashing never separates values that are close, even though it makes any hash-based lookup slow. The comparison stays inclusive at the bound. A build of the test project is the real test: there should be no duplicate-type or ambiguity errors, and the existing tests should pass as before.